The data access provider for this database has three problems. It keeps a per-connection-string database cache in AppDomain data, and that cache is read and filled with no synchronisation, so concurrent callers can each build their own database object. The bulk insert for DM_BANG targets an unqualified table name, while the table lives in the Common schema, so the copy lands in the wrong place or fails. The bulk copy object is never closed when the insert finishes. All three should be fixed so caching, bulk loading and cleanup behave reliably.

Today GetDatabase reads the Hashtable stored under "netTiersDatabaseCache" in AppDomain data. It creates the table if it is missing, looks up the connection string, and adds a new SqlDatabase when none is found. None of this is guarded, and the doc comment even admits that two threads can both create one and the later write wins. ClearDatabaseCache clears the same shared table, also with no guard. I want the check-and-add in GetDatabase and the clear in ClearDatabaseCache to run under one lock. That lock has to be an object every provider in the domain can see, because the cache is shared through a common key. Locking on AppDomain.CurrentDomain gives that. A private lock object would only serialise callers of this one provider. I'll also bring the doc comment in line with the new behaviour.

In _BulkInsert, the SqlBulkCopy is declared inside the try block, so the finally block cannot reach it. Only the DataTable gets disposed there. I'll declare sbc before the try and close it in the finally when it is not null. It can still be null if building it throws, and the null check covers that. Whether Close interferes with a transaction manager that was passed in still needs a look. I expect it only releases the copy object itself.

The destination table name becomes "Common.DM_BANG" so the copy resolves to the right schema. A test should insert through a connection whose default schema is not Common and confirm the rows end up in Common.DM_BANG. Another test should call GetDatabase concurrently with the same connection string and check that every caller gets the same instance.